Owned pets are not kept between sessions. When a player gets a pet and restarts the game, the pet is missing, while characters, boards and boosts all come back. Pets need to load from the player's saved data like everything else, so the current pet survives a restart.

When GameDirector starts, it initializes three user-settings collections against their databases: Characters from characterDatabase, Boards from boardDatabase, Boosts from boostDatabase. After that it wires up Achievements. Pets are left out. The director holds no pet database, so UserSettings.Pets never gets the definitions it needs to resolve saved entries into live definitions. I'll add a public petDatabase field next to the other databases and call UserSettings.Pets.Initialize(petDatabase) in the same block as the others. That keeps to the existing pattern instead of having pets look up their own definitions somewhere else.

The field has to be assigned on the GameDirector asset. If it isn't, Initialize probably receives null, and whether Pets tolerates that still needs a look. A test should create a pet from petDatabase.entities[1], save, restart, and assert that Pets.Current resolves to that definition ("parrot") on the next start.